Typing something that isn't a plain number into the cutoff-frequency box, such as letters, an exponent form like "1e1", or a leading-dot value like ".5", currently throws an exception instead of being rejected. The control should stay responsive. It should show the usual out-of-range status message and skip writing the registers. Valid entries between 0 and 100 should still be written exactly as today.

Right now the handler calls Double.Parse on txtCUTOFFFREQ.Text twice for the 0–100 range check, so any non-numeric text throws before the range test runs. Text that does pass can still fail later. The value is split into integer and fraction strings, and short.Parse is called on each for the WriteReg calls to 0x63 and 0x64. ".5" leaves an empty integer part. "1e1" parses as a double of 10 but leaves an integer part that isn't a short. Culture-dependent separators can also produce pieces that short.Parse rejects. Simply catching exceptions around the block would hide the cause and could leave a half-done write. So I'll check the input first: TryParse the double once into cutoffValue and reuse it for the bounds. Then TryParse both parts before any register write, treating an empty integer part as "0".

If either part fails, I'll show NotInValueRangeTips through ChangeStatuWithTranslate and return. That way neither 0x63 nor 0x64 is written, and the existing order stays as it is: the fraction is written only after the integer write succeeds, and the second write carries the save flag. Tests should cover "abc", "1e1", ".5" (writes 0 and 50), "12.5", and "100". They should also confirm that rejected input makes no WriteReg call.